The skill wheel's buttons have no public way to be placed at their assigned direction. They also have no shared setting for how far in front of the wheel's centre their widgets sit. The code that builds the wheel needs to position each button explicitly so the wheel lays out correctly when it is opened.

This skill button behaviour has an `EDirection Direction` field, defaulting to `TopMiddle`, and it already has an `UpdateSkillLayout` routine that places it. Nothing outside the class can trigger that placement, though. The wheel owner is about to get a `SkillButtonBehaviours` list and walk its buttons, so it needs an entry point on each button. I'll add a public `Init()` that just calls `UpdateSkillLayout()`. The other option is making `UpdateSkillLayout` public, but that would expose layout internals. It would also break symmetry with the indicator, which gets its own `Init()`.

I'll also add a `c_zDistanceFromCenter` constant, 0.0f for now, for the widgets' depth in front of the centre. It probably still needs to be wired into the layout code. It's worth checking that calling `Init()` more than once is harmless and that `Direction` is set before it runs. A test should confirm that each direction puts the button at its expected place after `Init()`.